Lane transaction numbers have 18 digits. Pages and grids that read search results with JSON.parse round these numbers, so they show the wrong transaction. The violation transaction search and the other searches and reports should return these numbers as text, so the value reaches the page unchanged.

Today the violation transaction search returns FastagTransactionNumber, LaneTransactionNo and AVCTrxnNo as quoted strings. The screen maps LaneTransactionNumber to LaneTransactionNo, AVCTransactionNumber to AVCTrxnNo and ImgLaneTransactionNumber to ImgLaneTrxnNo. The wider problem is that 18-digit values such as LaneTransactionNumber, LaneHDwnID, TransactionNumber and FirstTransaction are serialized as bare JSON numbers elsewhere. Any value above 2^53 that a double cannot hold exactly loses its last digits in JSON.parse. I'll make these values go out as text. I won't rely on client-side parsing tricks, because the grids and sheets read fixed keys straight from the parsed rows.

For the violation search, the row probably also needs a LaneTransactionNumber field as a string, next to the aliased LaneTransactionNo, so consumers that read the original key get the full value too. The other screens and report procedures also need a look: the SI manual list, the audit detail, the fault pending list, the exemption and double-fee reports, and the vehicle movement and IAVC excel reports. The existing tests there expect unquoted numbers and have to change to expect quoted strings. Tests should insert real 18-digit values and assert the exact quoted text. Short numbers like 911000003 now come back quoted as well.